The shift-definition models still sit in the GalvoVan namespace, and their comments refer to BRILETRO_* tables. The codebase is being renamed to BeasBusiness and the tables are now BEAS_*. ShiftWorkHourDto should match, so the namespace resolves for its callers and the docs name the right tables.

ShiftWorkHourDto is declared in GalvoVan.Models.ShiftDefinition. Its XML comments say it maps a row of BRILETRO_RGLARBZEIT, and that SchichtId references BRILETRO_RGLARBZEIT_HEADER. ShiftDefinitionDto and ShiftDefinitionDomain both hold a List<ShiftWorkHourDto>, and they are moving to BeasBusiness.Models.ShiftDefinition. If this DTO stays in the old namespace, that reference probably stops resolving and the build fails. The DTO has no table attribute itself, so the BEAS_ table names only matter here as documentation. They should still match the [Table("BEAS_RGLARBZEIT")] mapping on the DB classes, or the comments become misleading.

I only change the namespace line and the two comment table names. Properties, the required TagmusterId and the nullable SchichtId keep their shapes, so serialized payloads do not change. The other renames still need a check that they land consistently, such as BeasIdentifier, BeasDbContext and the BeasKalender models. No new test is needed beyond the solution compiling and the existing shift-definition tests passing with the renamed namespace.